The host's click/press/drag handling gets unknown commands and malformed input wrong. An unrecognized command, or a drag with too few arguments, whose target name doesn't resolve, prints "no active object" and reports itself handled. Such input should be rejected, so other handlers can see it.

Right now the code splits the arguments after a[0] into p and looks up GameObject.Find(p[0]) before checking what the command is. If the lookup fails it prints "host: no active object at …" and returns p.Length > 0. So any unknown verb with a non-matching first argument, or a "drag" with fewer than three parts, is claimed as handled and prints a misleading message. The same malformed drag returns false only when the object happens to exist, because it falls to the switch's default. With no arguments at all it prints "(none)" and then returns false. The result depends on scene state instead of on the input.

I will validate first. If the verb is not click, press or drag, or p is empty, or a drag has fewer than three parts, return false without printing. Only then do the Find. A missing object then always means a real command with a bad target, so printing and returning true is right. The switch's default can become the drag branch, since it is the only verb left. Tests should check that unknown verbs and a two-argument drag return false and print nothing whether or not the object exists. They should also check that a click on a missing object prints the message and returns true.